Several local variables and members in the game scripts have vague or misleading names. Examples are `objx` for the chain-multiplier pop-up in Brick, `temp` in the spawner, `trans` for a transparent colour, `RunTimes` for the pop-up coroutine and `isTesting` for the asteroid's squash state. Rename them so the code says what it does, and leave gameplay behaviour exactly as it is.

In Brick there are two places that handle a star joining a constellation. In each, when `AddToConstellation` returns a count above one, the code pulls an "X" object from `ObjectPooler`. It places it 0.35 units below the star if the star is above y 5, otherwise 0.35 above, and calls `GetReady(numConst)` on its `ScorePopUpAnimation`. The local is called `objx`, which only echoes the pool tag and tells a reader nothing. I'm renaming it to `popUp` in both spots. The blocks are nearly identical, and I could pull them into a helper. I'm keeping this a pure rename, though, so the two paths stay as they are and the change is easy to review. Each variable is local to its own block, so renaming it cannot clash with anything.

The same cleanup covers the rest of the project. In ScorePopUpAnimation, `trans` becomes `transparent` and `RunTimes` becomes `PopUp`. `Time.deltaTime * 1` becomes plain `Time.deltaTime`, which moves it the same distance. `isTesting` in Ball becomes `isSquashing`, `temp` in EnemySpawner becomes `brick`, and `goToOptions` becomes `next`, since it selects among three outcomes. The redundant `(GameObject)` cast on `Instantiate` goes too. Nothing here changes behaviour, so no new test is needed. A successful compile and a quick check that chain pop-ups still appear and fade are enough.